Battle code reaches the battle camera through different routes: the manager's slot, the view, or the game world. Camera picking, inertia, scroll-zoom and marketplace placement should all use one camera that belongs to the current battle, is created lazily, and is wired to its controller.

Today A() creates the camera lazily, but it stores it in m_manager.A. It sets the camera's GameObject through the bare A slot, hooks up a KJ controller through C, and gives the controller m_game through NJ's C. Other code does not call A(). Camera selection and inertia read this.view.A, and marketplace placement calls Game.World.get_A(), so it is unclear they always get the same object. PB is also gaining get_B and get_C (the up vector and the target), so its old single-letter slots no longer clearly mean the GameObject or the controller.

I will keep the camera in a protected field on this class. A() will test that field, fill in Root, View, Game and Focus by name, and return it. Every caller then goes through battle.God.A(), and any reads of the camera position cast to M to get B.

GameObject.Find returns null when no active object has that name, so Root can end up null. The camera is still cached in that case, and Find is not retried. This still needs a look.

A test should check that repeated calls return the same instance, that controller.View points back to it, and that Focus is that controller.